Mouse interaction with chart items is missing a common step for raising their pending mouse events after a mouse pass. Each kind of mouse item needs to fire the events of the state it just entered and report whether the chart has to be redrawn. It should also be able to reach its owning chart in one uniform way.

MouseObject currently keeps the chart in m_chart and has FFC, which walks a chain of nested MouseObject items and returns false at the first item that is not a MouseObject. There is no shared entry point for raising the events that the last mouse pass queued. Without one, the caller would have to type-check every concrete mouse item, and derived items would each read m_chart under their own access pattern. I am adding a virtual DoMouseLoop on the base class that returns false by default, because a plain mouse object has no events and so never asks for a redraw. Items that do raise events override it. I am also adding an internal Owner property that returns m_chart, which gives the mouse items one name to read the chart by.

Because I am placing the new members just above FFC, I have to keep FFC's existing doc summary attached to FFC and not let it end up on Owner. The subclasses that raise events need their overrides, and the chart's mouse handling has to call DoMouseLoop and redraw when it returns true. Both of those still need a look. A test should check that a base MouseObject returns false from DoMouseLoop, that Owner is the same chart as m_chart, and that an overriding item fires its events and returns true.